Clicking a seat plate in one-time mode on the seating plan has no automated check. The first click should create an entry for that pupil, typed with the selected one-time category and tied to the class's subject. A second click should count that entry up instead of adding a duplicate. This path records things like forgotten homework, so a break would quietly corrupt pupils' records. I want a test that pins this behaviour down.

The handler that runs on a plate click in one-time mode is the private method updateOrCreateOnetimeEntry on SeatingPlanControl. It reads the control's editValue (the seating plan data source) and m_SelectedOnetimeCategory, then creates or updates a PupilEntry for the plate's pupil. Existing tests in this class go through the data source and widget but never through this handler. So nothing checks that a repeated click updates the existing entry rather than inserting a second one.

I can't build the control normally and assign EditValue. Its setter runs initializeDataBindings, which binds a blank property name and fails outside the designer. Reworking the control's binding just to make it testable would be a larger change than I want. Instead I create an uninitialized SeatingPlanControl, put the model and the homework category into the two private fields by reflection, and call the handler twice with the same Seatplate. I'll note the binding issue in a comment so the reflection doesn't look arbitrary.

The setup needs a saved class, a SubjectInfo for that class, and a Category of type 2 with Fraction 2.0. I also set SelectedClassId on the data source so the handler can find the class's subject. The assertions ask EntryController.GetEntries for exactly one entry for pupil 5, which rules out duplicates. That entry's Type must be the category id, its Subject_id the subject's id, and its Value 2 after two clicks. The Fraction of 2.0 matches that expected Value, so I should check how the handler derives the value. I may need a different Fraction for the assertion to prove the count-up and not just the category setting. The test lives in one database scope so nothing leaks between tests.